The uplink score data object copies many degraded-signal measurements from a score record, but it never copies the degraded signal level in dBov. Consumers see no value for that level, so it cannot be reported or compared. It should be populated like the neighbouring metrics.

The constructor maps each nullable field of the incoming score onto a double property, using the value when HasValue is true and 0 otherwise. AvgDelay_ms, DegActiveSpeechRatio, DegP56PauseLevel_dB, DegPitch_Hz and the rest follow this pattern. DegFile is copied directly. DegLevel_dBov has no assignment, so whatever the source carries is dropped. I'll add the assignment in the same conditional style, next to DegFile, so an absent source value becomes 0 and does not throw.

This assumes the source type exposes a nullable DegLevel_dBov and the target class has a matching double property. Both probably need adding or checking in the files that change alongside this one, and any serialization or database mapping probably needs a look too. I'll leave the oddly named DegP65ActiveSpeechLevel_dB source field alone. A test should check that a present value is copied exactly and that a null value maps to 0.